When the system phrase file ends with a text that opens a bracket and never closes it, loading it through the update step should not lose the phrases that come before it. Those earlier phrases, such as SYSTEM_OK, should still be found by lookup.

The update step loads the system phrases through ScriptsLoader.LoadSystemLangPhraseFile, which takes raw bytes. A file can be cut off or badly edited. Its last entry can open a bracket, as in err [&ERR&Load failed, and never close it. A well-formed phrase like SYSTEM_OK with [&OK&Confirm] still sits before it. The wanted behaviour is that the bad tail does not throw away what was already parsed. A lookup of SYSTEM_OK should return "Confirm". The existing test already shows that a missing phrase comes back as its key.

Only the test file changes, so I am pinning down behaviour the loader should already have or must keep. I call Clear on the parser through reflection first, so phrases from an earlier test cannot hide a loss. Then I feed the text through the same entry point the update step uses rather than through the parser directly. The assertion checks only the phrase before the unclosed bracket. What happens to SYSTEM_ERROR itself is left open here and probably needs a look in the loader.